The routine that finds the IDs for the three chosen custom lists reads CustomListText and CustomListID through an .Item accessor, which probably no longer matches how those two are now declared, so this part of ODBCRoutines will not build. It should use plain indexed access and still pick up XList1ID, XList2ID and XList3ID as it does today.

Right now the loop runs AllCommonStuff.I from 1 to TotListSub and compares each CustomListText entry against sList1Text, sList2Text and sList3Text. On a match it copies the CustomListID entry at the same position into XList1ID, XList2ID or XList3ID. It never exits early, so the last matching entry wins, as the comment above the loop says, and I want to keep that. The trouble is the .Item call. It only works if these are collection objects. CustomListText and CustomListID are probably plain arrays now, and an array has no Item member. This fits the wider cleanup going on elsewhere, such as the renamed ECurrency members and the extra argument to Roundup.

Indexing with parentheses, as in CustomListText(AllCommonStuff.I), works for an array. It also works if these turn out to be a List or Collection, because the default indexer resolves the same way. So that is the least fragile choice. I'd rather not add conversions or go back to a collection type. The loop starts at 1, so I still need to check the declarations and make sure both arrays are sized up to at least TotListSub, with element 0 probably unused. I also want to search for any other .Item uses on these two names. A test should confirm that the last of several matching entries wins, and that when nothing matches, the loop leaves the XList IDs untouched.